The Confluence exporter code has piled up using directives and aliases that nothing references. The `RestApiService.ItemProprtyClass` namespace is misspelled and sits apart from the other Remote* types. Trim the unused imports and give the Remote* types one consistent namespace, with no change in behaviour.

In this exporter file, several imports look unused. These include BrandingResources, RestApiService.DataTransferObjects, EcmExporter.Database, Properties and the Model namespace, plus an EntityType alias onto Talnelio.Common.Data. Other files in the exporter have the same clutter, such as Logging, Email, GenericExporter, Utilities and ConfluenceUtility, along with aliases like BlogPost, ConfluencePage, PropertyValue, RemoteUser and RemoteUserInformation. Separately, the Remote* DTOs (RemoteLabel, RemoteSpace, RemotePage, RemoteComment, RemotePermission and others) live in the oddly spelled `RestApiService.ItemProprtyClass` namespace. The generated web-service types already sit in `ConfluenceAPIWebsServiceVersion2`, so I'm moving these DTOs there too.

Moving the namespace means every file that imported ItemProprtyClass has to switch to the new namespace. That covers the REST models, the response classes and APIService. It also puts the DTOs in the same namespace as the web-service types, so any name collision would break the build. That is probably why some aliases such as RemoteAttachment, Group and User are still needed. I'll keep every alias that still resolves an ambiguity and drop only those with no remaining use. The check is that the whole solution builds with no new warnings and that the existing export tests still pass.